The doc comments on PersistentDiskService's setGeneral and setStorage say a cached wrapper keeps pointing at the old object after replacement. That seems to contradict how the setters behave. Callers reading these docs may work around a stale-wrapper problem that probably does not exist, so the docs should describe what the setters really do.

The comments on setGeneral and setStorage warn that after vlsi.General or vlsi.Storage is replaced, the cached wrappedGeneral or wrappedStorage still wraps the previous object, so edits through it no longer reach the record. The same pattern of setter plus lazily cached helper appears across the generated service classes. In at least one of them, setBase, the setter already clears its cache with wrappedBase = null right after assigning the value. So the warning probably describes behaviour the code no longer has. I still need to confirm that these two setters clear wrappedGeneral and wrappedStorage the same way before I reword anything.

The code is probably already right and only the docs are wrong, so I am fixing the wording rather than the code. The new text should say the setter drops the cached wrapper and the next call to the helper getter wraps the new object. The same stale sentence recurs in many sibling setters in other classes, including the PCoIP and Blast statistics ones and setLocalReferenceData. They need the same rewording so the docs agree with each other.

Passing null is an edge case. Where the getter returns null for a missing part, clearing the cache means the getter then returns null rather than an old helper. A test should pin two things. After calling the helper getter and then setGeneral with a new object, the getter should return a helper over the new object, and edits through it should reach it. Setting null should make the getter return null. The same checks apply to setStorage.